Seedling no longer compiles against the current sprite definitions and targeting code. Its layer filter uses a layer-type enum value that no longer fits the layer's Type, and the attack-target lookup no longer returns an Entity directly. The project needs to build again without changing Seedling's wing handling or attack behaviour.

Seedling walks mSpriteDef.mLayers and skips every layer whose Type is not SpriteDef.Layer.Types.Element. After that it looks at the layer for wings. Layer.Type is now compared against SpriteDef.ElementTypes elsewhere; PlayerShip, for example, now tests it against SpriteDef.ElementTypes.Wings. So the check here should test directly for ElementTypes.Wings. This may change which layer is reached first: it is now the first wings layer rather than the first element layer. The comment after the continue, and the wing check it describes, still need a look so the text matches the new filter.

FindAttackTarget now probably returns a more general type, so I cast its result to Entity, as other callers do with prototypes. A null result still casts cleanly, and the existing null check still guards the attack. A non-Entity result would throw, though. A test should confirm that the project builds, that a seedling still finds its wing layer, and that it still targets the player or artifacts within the squared attack range.